The round-trip test, which exports a small school to FET, runs the solver and imports a picked subgroups result back, is too weak and can be flaky. It gives the solver a fixed time limit with no seed, so the result depends on timing and chance. It also checks only that the number of teachers and assignments is unchanged, not that the same assignments survive. I want the run to be reproducible. The test should confirm that every level/group/subject/teacher assignment comes back identical, that lessons belong to the expected parent groups, and that every lesson lands on an active day and hour.

Right now the test builds the small school, records how many teachers and assignments exist, exports to AppPaths.CurrentFet, and calls FetRunnerService.Run with a 120 limit and a null final argument. It imports the picked subgroups file and then asserts the group counts { 2, 1, 0, 0 }, that the teacher and assignment counts match the recorded ones, and that the group timetable cells number result.LessonCount and span exactly 3 distinct names. The count comparisons would pass even if the import rewired assignments to other teachers or subjects. The limit and null seed mean the solver's output isn't pinned, so the test can behave differently from run to run or on a slow machine.

For determinism I'll pass 0 as the limit, which I expect means no limit (this needs checking against Run's contract), supply FetRandomSeed.Create(1), and add a trailing 1, probably a single-run count. That uses the seed parameter the runner already takes, rather than adding retries or widening the timeout. Then whatever the solver produces is the same every time, and assertions about the layout stay stable.

For assignment fidelity I'll add a private helper that turns every assignment into a "level/group/subject/teacher name" string and sorts it ordinally. Using the teacher's name via SchoolDataService.TeacherNameById, not TeacherId, matters because the import may re-create teachers with new ids. Comparing the arrays taken before and after then catches any reshuffling, and the count check becomes unnecessary. It needs a System.Collections.Generic import for List<Teacher>. The distinct-name check on raw cell names is fragile once subgroups are involved, because cell names may be subgroup names. So I'll map each name through TimetableService.ParentGroupName and expect exactly "1م1", "1م2", "2م1", sorted.

Finally the test should pin placement. I'll load ScheduleService's config, take the first DayCount days and HourCount hours, skip null or inactive ones, and assert that every group lesson's DayName and HourName fall in those sets. The failure message will carry the offending day and hour. The LessonCount equality stays. Other files change alongside this. The runner signature probably now accepts the seed and run count, and that should be confirmed before relying on 0 meaning unlimited.